Print and export output for potable water calculations can only fill in variables from a single document file name. Templates also need to tell the active document's file name apart from the project's file name. That lets headers and cover pages show the correct file.

Both print paths in this potable water code build a VariableEnvironmentProvider from getProjektDeckblatt, _applicationVersion and a single named argument, documentFileName. The provider's constructor is probably being split into two parameters, activeDocumentFileName and projectFileName, so that print variables can refer to the open document and to the project file separately. Once that happens, every caller that passes documentFileName by name stops compiling. Both call sites here have to move to the new parameter names.

At these two sites only the file name being printed is known, so I pass it as activeDocumentFileName and pass projectFileName as null explicitly. I choose null over some guessed path. That keeps the current output the same and makes the missing value visible. The provider then has to handle a null project file name cleanly, probably by resolving the variable to empty. Other callers of the constructor still need a look. A test should check that the active-document variable still resolves to documentFileName and that a null project name does not throw.